The comments in UiProductVFX call the popups that never fly to the barn "XP popups", but the code actually branches on eProductType.NONE. The comments should describe the real condition so readers are not misled about which popups skip the tween and never reach DoneNDestroy.

Today the class summary says non-XP popups fly to the barn. The comment above the check says XP popups stay at zero scale and never start the tween. The condition right below it is `m_type != eProductType.NONE`, so the split is between NONE and every other type, not XP and non-XP. Anyone reading the comment could expect an XP popup to skip the barn flight, or a NONE popup to fly. Whether XP popups happen to use the NONE type probably needs a look elsewhere, but the comment shouldn't depend on that.

I'm fixing only the wording in the summary and the inline comment and leaving the logic alone. I keep the note that DoneNDestroy is not reached for these popups, since that still follows from the branch. No behaviour changes, so there is nothing new to test. The related comment in FVAnimalUnitOnMap.GetNextState gets the same treatment so its state names match the enum values it returns.